The expedition page inside the events page cannot be used in the scene we build for tests. Opening the events page and choosing its expedition entry has nothing to land on. Its buttons are also not wired: the mode choices, the rank view, closing the privilege offer, challenging a stage, buying stars, and the rank page's tabs. Set up the expedition page under the events page's Centre, with its arrays sized and every button hooked to its handler. Then the expedition flow can be exercised end to end, as the PvP screens already are.

Right now the `Pvp` setup only builds the PvP menu and its list pages. It looks up `PvpUI` under the root and wires its attack, plunder and tab buttons through `OnClick`. Nothing creates a `YclsPage`, so the events page's Centre has no expedition child. I want a test that clicks `mainPage/buttons15` and then the `ycls` entry, and reads labels like `mStar` and `mNum` off `eventPage/Centre/ycls/`, so the object has to exist under that path.

I'll make a GameObject named "ycls", parent it under `Tags.eventPage + "/Centre"`, and add `YclsPage` through `Sized`, the same helper the rest of the file uses to fill serialized arrays. `Sized` reads its counts from the size table at the top, so I add entries there: `YclsPage.mInfo` and `mInfo3` at 8, and `YclsRankPage.YclsRankBtn` at 3. I'm assuming `mTab` and `mHeroList` are sized by defaults or existing entries, which still needs a look. After that I wire the two mode buttons `1/g` and `1/f` to `OnClickH`, `rank` to `LookRank`, the close button under `mTab[4]` to `OnClosePrivilege`, each stage's button to `OnChallenge`, and the three `boxs/i/buttons` under `mTab[2]` to `ClickBuyStar`.

The rank page needs its own `Sized` call on `mYclsRank`. Its tab buttons get renamed to their index before wiring to `OnClickBtn`, because the handler probably parses the button's name, as `OnTab` does for the PvP tabs. I'm keeping this in `Pvp` rather than a separate method because the expedition's rank and privilege flow sits with the PvP screens, and the comment says so.

Several toasts can now stack up, so the tests should read the newest one rather than `FindObjectOfType`. A test should pin down the stars, count, rank and time labels once the page opens, and then mode selection, buying the privilege, and a challenge.